The geometry helpers in Belrelio.Drawing are littered with bare numeric literals: 2π and π/2 written out as long decimals, and a hard-coded 1e-9 tolerance repeated in every tolerant comparison helper, even though the class already has a shared epsilon. This makes the code hard to read, and the comparison tolerance can drift from the one used elsewhere in the same class. The numbers should be expressed in a readable, self-explanatory way, and all tolerant comparisons should follow the class's single tolerance, so that changing it in one place changes it everywhere.

Two kinds of magic number appear here. The angle-gap code wraps the first sorted angle by adding 6.283185307179586. The curve-crossing setup rotates by 1.5707963267948966 minus the direction angle of p2 − p1. These are the double values of 2π and π/2, so writing them as 2 * Math.PI and Math.PI / 2 should yield the same doubles and leave behaviour unchanged. Multiplying or dividing by two only shifts the exponent, so it adds no rounding error. It also makes the intent clear without the nearby comment.

The comparison helpers IsMore, IsMoreEq, IsLess, IsLessEq and IsEq each hard-code 1e-9. The same class already has an Eps constant, and the crossing code uses it when it checks (p1 - p2).Length > Eps. I will switch all five helpers to Eps so the class has one tolerance instead of two copies that can diverge. I still need to check the value of Eps. If it is 1e-9, this is pure cleanup. If it is not, the helpers' behaviour really changes: interval ends and equality checks get wider or narrower. Any caller that depends on the exact tolerance, especially in the curve-line intersection path, then needs a look. IsZero sits right below these helpers, and I should check whether it also hard-codes a literal that belongs with Eps. The comment in IsMoreEq still says "within 1e-9". It should be reworded to refer to the shared tolerance so it does not go stale.

For tests, I want the angle-gap result, including the wrap-around gap between the last and first vertex, pinned to the same values as before. A vertical and a diagonal segment crossing should give the same rotation result. For the comparison helpers, I want boundary cases just inside and just outside Eps, so that any later change to Eps shows up as an intended difference.